The sensor wrapper needs to tell apart run modes where no image is shown, in both the remote and setup flavours. It also needs a named way to ask for the camera's processing-unit info. The communication layer's enums have neither, so the wrapper cannot state these cases.

Today `RunMode` ends at `Adjust`, `Run`, `Monitor` and `Stop`, with no member for the no-image variants. The wrapper's mode mapping wants to treat `RemoteWithNoImage` like `Run` (operation mode 1) and `SetupWithNoImage` like `Adjust` (operation mode 2). The camera-info query passes `(int)SMComm.ProcUnitInfoKindsOption.Camera` to `GetProcUnitInfo`, and no such enum exists yet. I will add the two run modes, plus a small enum whose only member is `Camera = 0`, since the camera is unit 0 of the flow. A named option reads better than a bare 0 at the call site.

I am appending the run modes after `Stop` rather than inserting them. That way no implicitly numbered member shifts its value. I still need to check whether `RunMode` values go over the wire as numbers, and whether the new ones need explicit values to match the sensor. A test should pin that both no-image modes fall into the right operation mode. It should also pin that the camera query succeeds with `CommErr.Normal` against the simulated sensor.